When the app is upgraded and a content table from the new version does not exist yet in an existing database, validation re-initialises the whole database. That stores the other tables' rows again. Only the new table should be filled, with the stored tables left untouched.

Today, DatabaseValidation in the content data service opens the connection and sends the database through InitializeDatabaseAsync if the file is missing or AllTablesExist fails. A database written by an older version lacks the newly added table, so it fails that check, and initialisation inserts every table's rows on top of the ones already stored. That probably duplicates rows. The article data service has the same AllTablesExist check. I narrow the full-initialisation path to a database where none of the RequiredTables exist. Any table that is missing next to stored ones gets created empty from its RENVIREL.DataModels type, and the existing count comparison then notices its zero count and fills it. I prefer this over deleting and rebuilding everything, because rebuilding discards stored data and does the same work twice.

The test mirrors an upgraded database. It validates once, drops Topics, validates again, and checks that the result is true. It then checks that Topics matches the API count and that Dictionaries was not inserted a second time.